Two gaps in the level tests. After a death and respawn at a checkpoint, the tests check which track the checkpoint asks for but never check that the cave music actually plays. When the pause menu opens, the tests never check that pointing at a menu button in the next frame plays the UI hover sound. Both should be audible and covered by tests.

The death test only checks that CheckpointManager.instance.musicToSet is "1-Cave". That proves the intent and not the sound. I want an assertion that some entry in AudioManager.instance.music named "1-Cave" is really playing. It counts as playing if either its loopMusicSource is playing, or it has a startMusicSource and that source is playing. The startMusicSource can be null, so the check has to allow for that. An intro may be playing before the loop starts, so accepting either source matters.

For the pause test, the old step held Escape for 0.05f. I'm making the timing exact instead. I hold Escape for one 1/60 frame so the menu opens. Then I move the pointer onto the Help button under LevelUI/Main/PauseMenu/Buttons, the same way the script runner does. The runner's "@" lines are switching from EventSystem.PointAt to MovePointer, so the test needs that renamed call too. After one more frame, a "MouseOver" sound in soundEffects.UI should be playing. The button hears the pointer only after its Start has run, which is probably where the sound goes missing today. The existing checks on timeScale, isOpen and the Pause sound stay after this.